When the outer check in this block fails, the user gets no feedback and the interface's MSG text is never displayed. When the outer check passes but the inner one fails, a message box appears instead of the operation being marked failed. The error text should appear when the outer check fails, and the inner failure should set a failure result.

Right now this block has an outer condition with no else, and an inner if/else. The inner else builds a 1024-capacity StringBuilder, calls GetParam(Instace, "MSG", strMsg, 1024) and shows "错误信息:" plus that text in a MessageBox. So the message only appears when the outer test passes and the inner one fails. That is probably the wrong place: the interface's MSG is most likely filled when the outer step itself fails. In that case nothing is shown today. The inner failure path also never sets lngRes, so the caller may treat it as success.

I'll move the GetParam/MessageBox code into a new else on the outer condition. In the inner else I'll just set lngRes = -1, so the inner failure is reported through the return value rather than a popup. The message text, caption and icon stay the same. I still need to check how callers read lngRes, to confirm that -1 is the failure value they expect. A test should pin down three things: an outer failure shows the MSG text, an inner failure yields -1 without a dialog, and the success path is unchanged.